When a form field lookup fails in Browser, the KeyNotFoundException carries only the field id. It does not say which page was loaded, so a failed scripted run is hard to diagnose. The error should name the page URL along with the missing id.

NameOf takes an id and a sequence of field names pulled from the current Html. It returns the first name that equals the id or ends with "$" plus the id. If none matches, it throws a KeyNotFoundException whose message is the bare id. In a multi-step session, an unexpected redirect or error page produces the same message as a real typo in the id, so the exception alone does not tell me what the browser was looking at.

The Browser instance already holds Url, so I append " not on " plus Url to the message. That requires NameOf to stop being static. The alternatives are passing the URL in as a parameter or catching the exception and rethrowing at each call site. Both mean touching every caller, while making the method an instance method does not. Callers probably invoke it from instance members already, but any static caller still needs checking. If Url is null, concatenation just treats it as an empty string. A test should load a page, request a missing id, and assert the message contains both the id and the URL.